In the relay test menu, toggling a relay with ENTER or leaving with ESC can take the menu down if the module's SetRelayState call throws, for example when the bus port is closed or the exchange fails. Only a false return is handled today. An exception while talking to a module should count as "the module did not answer": the menu shows the error text and stays usable, and on exit it restores the other relays and closes normally. The error line should be red, and the line should return to its normal colour afterwards.

Right now the ENTER handler locks the channel and calls ch.ParentPeriferal.SetRelayState directly. If that returns true, TestState is updated. If it returns false, InfoLbl gets "Ошибка установки реле: " plus the channel name. The ESC path loops over Chans and puts each relay whose TestState differs from ch.Value > 0 back the same way, with no return check at all. An exception from the peripheral call goes straight out of OnMenuKeyDown. On ESC that is worse: the loop stops partway, the menu stays visible, and OnValmetraMenuKeyPressed is never reset.

I'll put the lock and the call in one private helper that catches any exception and returns false. Both key paths then call it. ENTER treats false the same way it treats a refused write, so TestState keeps its old value and the error text appears. ESC ignores the result and carries on with the next channel, so one dead module doesn't stop the others from being restored or the menu from closing. I'm catching everything on purpose. The caller can't do anything different for different failures, and showing an error is all it needs to do.

The error message is now set in Color.Red. The exit path sets the hint text back and sets the colour to Color.Green so the next opening doesn't start red. Whatever first shows the menu may also need to set that colour, which I still need to check. A test should make SetRelayState throw, for instance by closing the bus port. Pressing ENTER should then leave TestState unchanged and show the red message. Pressing ESC should still hide the menu and clear the key hook.